UIF figures for a pay window currently cover every employee who had a UIF deduction line, including people who have already been terminated. Some callers, such as a report that should cover only current staff, need to leave out anyone with a termination date. The UI-19 letters for leavers must keep working as they do today.

`ForWindow` builds its per-employee figures from the UIF deduction totals in the window. It skips any employee with no UIF line, and it only lets a zero or negative total through when `requirePositiveUif` is false. Nothing in it looks at `employee.DateTerminated`, so a caller wanting only current staff gets terminated employees mixed in. The UI-19 path relies on terminated employees being there, so dropping them unconditionally would break it. I'll add an optional boolean that defaults to including them. That keeps every existing call site, which passes no such argument, behaving exactly as now. The check sits right after the UIF-presence skip and treats a null or empty termination date as still employed.

I should document the new parameter next to `requirePositiveUif`. Callers that want current staff only will pass false; which callers those are, probably among the new reports, still needs a look. A test should use one employee with a termination date and one without, both with UIF in the window. It should show the terminated one appears by default and is dropped when the flag is false, and that an empty-string date counts as not terminated.